Browsers send Accept-Language entries like "de-DE;q=0.8" or " fr", and these never match a supported culture, so users get the wrong language. Entries with a quality weight or surrounding spaces should resolve to the same culture their bare language tag would.

Right now the loop over HTTP_ACCEPT_LANGUAGE splits on commas and looks each raw entry up in the cultures table. A real header usually carries spaces after the commas and ";q=" weights on everything after the first entry. So "en-US;q=0.9" or " de" finds nothing in cultures. The fallback then splits the same raw string on '-' to look up prefferedNeutralCultures. That means "de;q=0.8" yields "de;q=0.8" as its first part and misses too. I'll normalise each entry once. I cut at the first ';' if there is one, trim it, and use the result for both the exact lookup and the neutral-culture split.

I'm keeping the entries in header order and not sorting by q value. That keeps the change small and matches how clients normally order them. An entry that becomes empty after trimming simply misses both lookups, which the null checks already handle. A test should check that "fr-FR;q=0.8" and " fr-FR" both resolve like "fr-FR". It should also check that "fr;q=0.5" reaches the neutral fallback.